Nothing in the test suite checks the IIS side of the tool: listing the websites from the IIS configuration, and checking whether a site answers. A regression in either would go unnoticed until someone runs it on a real server. I want a test that runs on any build machine without a real IIS installation. It should confirm that site names, ports and physical paths are read correctly and in order. It should also confirm that the connection check reports success for a site that responds and an error for one that does not.

The test file already covers things like the upgrade check. That test uses a local server started through TestEnv and a temp directory from TestEnv.TempDir(). Nothing exercises IISControl. Build and CI machines usually have no IIS and no admin rights, so reading the real applicationHost configuration is not an option. IISControl probably already honours an IIS_APPHOST_FILE environment variable. It points at a tab-separated description of sites, with "site" rows holding id, name, protocol and binding, and "app" rows holding the virtual path and physical path. I still need to confirm that format in IISControl, but if it holds I can describe two sites in a temp file and point the variable at it.

I'll bind the first site to 8765, which is probably the port TestEnv.StartServer listens on. That should make TestIISConnect return StatusCodeEnum.OK. The second site goes on 8766, where nothing should be listening, so it should give StatusCodeEnum.Error. I compare the names as an ordered sequence so file order is pinned down. I check the port parsed from the "*:8765:" binding. I check the physical path only for the second site. The first site's path contains %SystemDrive%, and how that expands depends on the machine.

The variable is process-wide, so I clear it in a finally block so it cannot leak into other tests. The new class needs three more usings: System for Environment, TorroRia.BLL.Models for WebSite, and TorroRia.BLL.Services.Util for the StatusCodeEnum that TestIISConnect returns. That enum is distinct from the nested UpgradeService.StatusCodeEnum already used in this file, which is why the upgrade test keeps its qualified name.